The soft-delete default-field test in WriteTests builds a second, hand-assembled data access runtime just to swap in a resource manifest that declares no soft-delete field. That duplicates the fixture's wiring of resources, capabilities, actors and ACL settings, so if the fixture's setup changes, the test can quietly drift from how the real gateway is configured. It also seeds rows through one fixture and then exercises a different runtime. I want tests to be able to ask the standard fixture for a custom resource manifest, and this test to use that fixture's own gateway end to end.

Right now GatewayFixture always parses its built-in ResourceManifestJson, and only the capability manifest can be overridden. So SoftDeleteAndRestoreUseTheDefaultFieldWhenTheResourceDeclaresNone seeds a normal fixture, then calls a private RuntimeFor helper. That helper re-parses the altered manifest, builds a CapabilityManifest from EmptyCapabilities and constructs a fresh DataAccessRuntime against GatewayFixture.Client and DatabaseName, reusing the fixture's Actors and AclSettings. It works, but it copies the fixture constructor's logic, and the fixture's runtime takes further arguments after AclSettings that RuntimeFor does not pass. The test ends up on a slightly different runtime from every other test.

The fix I want is to let the fixture take an optional resource manifest, the same way it already takes an optional capability manifest: a nullable parameter that falls back to ResourceManifestJson. Defaulting to null keeps every existing `new GatewayFixture()` and `new GatewayFixture(capabilityManifestJson)` call unchanged. I could instead keep RuntimeFor and make it mirror the constructor more closely, but that still leaves two places to keep in step. Pushing the option into the fixture removes the duplication altogether.

In WriteTests, SeededAsync needs a way to pass the manifest through. Because it takes `params string[] hidden`, I add an overload that takes the manifest first and have the existing one forward null. Call sites passing hidden names now resolve to the new overload, which takes the first name as the manifest. The one new caller passes a single string. C# should prefer the overload with the explicit `string?` parameter, applied in expanded form with no hidden names, because it declares more parameters, but I'll check that it binds as intended. Once RuntimeFor is gone, the `Gateway.Control` using is probably unused and can go, though I'll confirm nothing else in the file needs it.

The test itself still asserts that the Replace actually changed the manifest, so it can't silently pass on an unaltered one. It must now build the manifest before seeding, since the fixture's Resources registry is fixed at construction. Rows o1 and o2 are then inserted through the same fixture, and o1 is soft-deleted through its gateway. The behaviour it pins down stays the same: with softDeleteField null, soft delete and restore fall back to the default field, and a second delete of o1 behaves consistently.